The transaction screens push the current balance and the server date onto the main menu form after each response, but they reach those controls through opaque names that say nothing about what they hold. The main menu's balance label and server-date status item are moving to descriptive names, and every screen that writes to them needs to follow. Without this, the project stops compiling, and the balance and server date would no longer refresh after a purchase. The behaviour should stay exactly the same: same values, same moments, only clearer control references.

Right now this form, in several transaction handlers, copies fields from the deserialized response onto the main menu. When the success flag is set it writes helloJson.admin into fni or fnh, puts helloJson.saldo into menuutama.ghp and helloJson.tanggalserver into menuutama.ghh, then adds a row to the frn list view. At the end of each block, and in the paths that hide fqe and re-enable fgo, it sets fig.Text from helloJson.saldo and mirrors fig.Text into menuutama.ghp. So ghp is the balance display and ghh is the server-date display, but nothing in those names tells a reader that.

The need is a rename on the main menu form: ghp becomes lblsaldo and ghh becomes tooltglserver2. The designer-generated field is what every other form binds to by name, so once the control is renamed each reference has to change with it or the build breaks. This is a plain identifier swap; I am not touching what is assigned, when it is assigned, or the control flow around it. The saldo and tanggalserver values still come from the same response objects, and fig is still updated before being copied across.

I could have kept the old fields alongside the new ones, or added a small helper on menuutama that takes a balance and a date, so callers would not depend on control names at all. That would be cleaner long term, but it widens the change across many transaction forms and mixes a refactor into what should be a mechanical rename. Matching the existing direct-assignment style keeps the review trivial: every edit is the same two substitutions.

The references do not all use the same access path. This file goes through My.dui.menuutama, while sibling partials use My.Forms.menuutama, My.Forms.dui.menuutama, or a bare menuutama, and one writes Ghp with a capital G. VB is case-insensitive so that spelling still bound to ghp, and a text search for the old name has to ignore case to find it. I am leaving each access path as it is; whether they all resolve to the same form instance is a separate question and probably worth a look later, but changing it here would alter behaviour. Since Frmtrx1 and Frmtrx are split across many partial files, I need to sweep all of them, plus any other form that touches ghp or ghh, before the rename compiles.

For verification, the main thing is that the solution builds with no remaining reference to ghp or ghh. Beyond that, a check should confirm that after a successful transaction on each of these paths the main menu's balance label shows the saldo from the response and the server-date item shows tanggalserver, and that the balance still updates in the branches that only set fig and copy it over. The invoke of the result delegate with fhd.Text and the clearing of fgq should be unaffected.